Opening a program (an .exe) from the desktop does not bring it into Desktop Minder. Choosing Open from a program's item menu should open it in a view on the active desktop, start the program, and hand its window to that view. When no window shows up, because none comes or user32 cannot find it, the view should stay open and tell the user that the program did not open. It should not quietly disappear. Users need to see that the launch failed. There should also be a test covering this path.

Today `OpenIn` returns early unless the registry has a viewer for the item. `Document_App` only serves the Claude drawer and similar hosted windows, and it is not registered for ".exe". `OpenApp` only opens a `Document_App` in the active view and remembers it; nothing starts the program. `Document_App.Failed` finds the waiting document and calls `Gone()`, so a failed launch removes the view. I want `Document_App` to own ".exe" through the `Opens` attribute. `OpenIn` should send items it owns to `OpenApp`, because a program gets a view of its own and is never taken over from another view. Once `OpenApp` succeeds, it starts the program.

For starting, I take a `WindowWatch` snapshot and the time before launching, so `Arrival` can tell the new window apart from ones already open. The launch itself goes through the replaceable `FileItem.Starting` hook with shell execute and the program's folder as working directory, so a test can stand in for it. The process is registered, and on arrival the window goes to `Document_App.Arrived`. Otherwise, or on any exception, `Failed` runs. That covers three cases: a null process from the hook, no window arriving, and a throw. `Failed` needs changing too. It should take the loser out of `Live`, stop waiting, stop `Patience`, and set `Says` to the title plus " did not open.", the way the Calculator drawer keeps its view until it is closed.

The test puts an empty Tool.exe on the desktop and waits for the items pane to lay it out. It swaps `Starting` for a recorder that returns Nothing, then clicks Open on the tile's menu. It should pin down three things: the active view shows a `Document_App`, a label reading the title followed by " did not open." appears, and exactly that path was started once. The test restores the hook in a Finally.